Calls from the web controllers into the document service pass their parameters under inconsistent names. One call uses cabinetId, another CabinetId, others cabinetid or Cabinet_ID. The same goes for catalog ids, which appear as CatID and catalogId, and for doc ids, which appear as docId, DocId and DocID. The service side expects one consistent snake_case convention, such as cabinet_id, catalog_id and doc_id. Where the names disagree, the parameters are probably not bound. The result is catalog admin/ACE lookups, tag lists, catalog add/rename/delete/move, and doc info or deletion that silently receive empty ids. Every caller should send the parameter names the service reads.

In this controller, each action reads the ids from Request under snake_case keys, such as cabinet_id and catalog_id. It then hands them to DMSService inside anonymous objects. The member names of those objects come from the C# locals, so the actual keys are cabinetId and catalogId. One spot already renames to cabinetId = cabinet_id. The catalog add and rename actions use yet another spelling: CabinetId, CatID and CatName. Delete and move use docId, toCatalogId and toCabinetId.

The service most likely serialises these objects and looks them up by name. So the member names are the real contract, and they need to match whatever DMSService reads. The other controllers being brought into line at the same time settle on a clear target: cabinet_id, catalog_id, catalog_name, doc_id, pid, pindex/psize and where. I will use that vocabulary here as well. The renames in this file are cabinet_id and catalog_id for GetCatalogAdmin, GetCatalogAce, GetCatSubCount, GetCatalogAdmin and the catalog CRUD. GetCabinetInfo and GetTagList get cabinet_id. AddCatalog and RenameCatalog also get catalog_name. DeleteDoc, RemoveDoc and GetDocInfo get doc_id. The move targets become to_catalog_id and to_cabinet_id.

Another option is to make DMSService tolerant, by matching names case-insensitively or accepting aliases. That would hide the drift instead of fixing it, and the forms differ in more than case. CatID versus catalog_id cannot be reconciled that way. Renaming at the call sites keeps the service strict and makes every caller read alike. I keep the C# locals as they are and change only the member names in each initializer, so the surrounding logic stays untouched.

Some edge cases need care. The move path has two target names, to_catalog_id and to_cabinet_id, and I need to confirm that RemoveCatalog and RemoveDoc on the service side read exactly these. That part is my inference, not something this file proves. GetDocInfo is called with a second string argument of "", and that stays as it is. AddCatalog here sends catalog_id as the id of the catalog being worked on. In the bulk-path creation elsewhere, the parent id is also passed as catalog_id, so AddCatalog apparently treats catalog_id as the parent. I should check this against the service before assuming the two callers mean the same thing. Request values can be null. That is unchanged, because only the keys move.

Other callers need the same treatment. The deletion controllers should pass doc_id instead of docId or DocId. The catalog-list builders should use cabinet_id and pid. The paging queries for CabinetQueryProject should use pindex and psize. GetTagDocList should take taglist, and GetCatDocList should take where. The NDoperation GetDocInfo caller also switches to doc_id but keeps FileID, which I should check against that service. I also need to search for any remaining DMSService call that builds an anonymous object with the old spellings, because the compiler will not flag a mismatch.

For testing, the strongest check is a test around DMSService's request building. It should capture the serialised payload for each method used here and assert the exact keys: cabinet_id, catalog_id, catalog_name, doc_id, to_catalog_id and to_cabinet_id, with no leftover camelCase keys. A controller-level test should also confirm two things. Catalog delete with a list of ids calls DeleteCatalog once per id with the right pair. Move-doc passes the destination cabinet and catalog under the new names.